Calling GenerateOrbitingObjects again while a ring is still growing leaves the old ring's objects growing, even though the build that started the growth was stopped. Regenerating should stop any grow or shrink from the earlier sequence, so the old ring only shrinks and is then destroyed. ManualDestroyOrbitingObjects should likewise stop whatever sequence is still running first.

Today GenerateOrbitingObjects stops generateCoroutine and throwCoroutine with StopCoroutine. The build yields on nested coroutines that it starts with StartCoroutine: ScaleObjectsUp, ScaleObject, and DestroyOrbitingObjects. Stopping the outer coroutine does not stop those children. So the old ring's current ScaleObject keeps growing, and the existing test even asserts that old[1].localScale.x stays above 0.1f. ManualDestroyOrbitingObjects just starts DestroyOrbitingObjects on top of whatever is already running.

I will keep handles to the nested coroutines instead of restructuring everything into one coroutine. That keeps the change small. ringCoroutine holds the destroy or scale-up stage, and scaleCoroutine holds the current per-object ScaleObject. Both regenerate and manual destroy stop all four coroutines before starting new work, and manual destroy stores its DestroyOrbitingObjects run in ringCoroutine. The test should pin that after regenerating and running 1.5s, old[1].localScale is exactly Vector3.zero. It should also check that the old parent is still destroyed later.